The routine that turns the licensing service's reply into a string is hard to read because its locals have meaningless names such as str1, str2, obj2, localObject1 and localObject2. It also copies the loop variable into a second variable for no reason. I want the variables named for what they hold, following the type prefixes used elsewhere in the project (str, strb, dyn, i), and the pointless copy gone. The returned string must stay exactly the same in every case. This is part of a wider naming cleanup across the model and utility code.

The method reads licensingSrvRes from the dynamic object and returns an empty string when it is null. Otherwise it parses code into an int. Any value other than 200 is turned negative if positive and returned as text, so 404 gives "-404" and an unparsable code gives "0". On 200, if productsIds.listProductId exists, a single Integer token is cast straight to string. Anything else is enumerated and joined with commas. Nothing about this behaviour is wrong. The names are the problem: str1, i and obj2 say nothing about the result, the status code or the product id list, and localObject2 only aliases localObject1 inside the loop.

I will rename to strResult, iCode, dynProductIds, strbProductIDs and dynProductID, and drop the alias. Dropping it is harmless because it is assigned straight from the loop variable and never changed, so Append receives the same dynamic value. I am tempted to tidy more: the redundant else-if (200 == iCode), the "true ==" comparisons, or replacing the builder loop with string.Join. I will leave all of them. A pure rename keeps the review trivial. Changing how a dynamic sequence is enumerated or how Append binds at runtime could quietly change output, and this method feeds callers that tell failures from ids by a leading minus sign.

The signature does not change, so callers need no update. The other files in this cleanup get similar renames of their own. Tests should fix the current outputs: a missing licensingSrvRes gives "", code 404 gives "-404", a non-numeric code gives "0", a single integer id gives that id as text, and an array like [3,7] gives "3,7".